The "Sort by Status" → "Ascending" menu item on the callback list has a misspelled name. Both the field and its click handler use "Asecnding" instead of "Ascending". The text users see reads correctly, but the typo makes the code hard to search and easy to mistype, and it does not match its "Descending" sibling. The misspelling should be corrected everywhere it appears. The menu must look and behave exactly as it does now: sorting, the check marks on the four sort items, and the click wiring all unchanged.

Right now the form declares a ToolStripMenuItem field called toolStripCallStatusAsecnding. The designer code creates it and adds it to toolStripCallStatus.DropDownItems next to toolStripCallStatusDescending. It sets its Text to "Ascending" and hooks its Click event to toolStripCallStatusAsecnding_Click. The misspelling appears in several places: the field declaration, the designer initialization and wiring, the handler's name, and every sort handler that clears or sets that item's Checked state. Those handlers are the ascending and descending name sorts, the status-descending handler, and the handler itself.

I'm renaming by hand rather than leaving the typo or adding a correctly spelled alias. An alias would leave two names for one control, and the typo would still be in the event wiring. Because this is a C# member rename, any reference I miss fails to compile instead of failing at runtime, which is reassuring. Still, the designer file, the field declarations and the code-behind all have to change together. The display text "Ascending" and the menu order stay as they are.

A couple of things still need a look. I should search the whole project for "Asecnding" in case resource files (.resx) or other forms refer to the old name by string. The designer's serialized member names may also need to agree. For testing, the build must succeed. Then a manual check: clicking Sort by Status → Ascending with rows in dgCallBack should sort the list, check only that item, and uncheck the other three. Clicking the other sort items should still uncheck it.